The generated unit-of-measure business objects no longer line up with the current core model API. That API now names relationship directions Forward and Reverse and names attribute value types String, Bool and Real. The code still uses a mix of older names: To and From, Reversed, Backward, and avt-prefixed value types. The reverse accessors on the unit dimension, which list, remove, clear and check the units that point at a dimension, must resolve against the current direction naming. Their behaviour has to stay exactly as it is today. Until that happens the domain layer does not build against the updated core.

The unit dimension class finds its incoming UnitDimension links in four places: the reverse property that builds the IUnit array, RemoveUnitDimensionReverse, ClearUnitDimensionReverse and ContainsUnitDimensionReverse. Each one calls GetRelationships("IceNet.UnitOfMeasure.UnitDimension", RelDirection.To) and reads the unit from ObjectFrom. The comments say that To means links ending at this dimension. In the current naming that is Reverse, the same value the other business objects are moving to in place of Reversed and Backward. The unit side's From becomes Forward in the same way. So the fix is a straight rename, with no change to meaning.

I am renaming rather than mapping old names onto new ones in a shim. The other files are already switching to Reverse, Forward and the new AttrValueType names, so the direction is plainly a clean cut-over. Keeping aliases would also leave four spellings of the same two directions around. The surrounding logic stays as it is. ObjectFrom is still the unit, matching is still by Id, an empty result still gives an empty array, and Clear still destroys every incoming link. The comment above the first of these calls still mentions RelDirection.To. It should probably be reworded to say Reverse so it does not mislead.

Other generated files need the same treatment, and I still need to search the project for any leftover To, From, Reversed, Backward or avt* uses, including the ExceptionUtils cardinality calls. A test should link two units to one dimension and check five things. The reverse property should return both units. Contains should find a different instance with the same Id. Remove should report the removed count, and Clear should leave no incoming links, while the unit-side UnitDimension getter still works through Forward.